The Initialize-* model cmdlets, including Initialize-LBSslProfile, point their verb at a verb group that has no Initialize member, so the module probably does not build. They should compile and keep their existing Initialize-<Noun> names and behavior.

The cmdlet attribute on InitializeLBSslProfile uses VerbsCommon.Initialize for its verb. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so that reference probably does not resolve and the assembly fails to compile. The same pattern appears across many sibling cmdlets, such as Principal, PrefixList, ChildInfra, ALBDnsZone, LBPool and View. They all need the same fix, and I should check the rest of the project for further uses.

I am pointing the attribute at VerbsData.Initialize. I could hard-code the string "Initialize", but the typed constants are what the code already uses, and they keep the verb tied to its approved group. Both resolve to the same text, so the cmdlet name, parameters, ConfirmImpact.None and the OutputType stay unchanged. A test should confirm that the module loads and that Initialize-LBSslProfile is exported under that exact name.